Factions need an authority ethic alongside the existing ethics such as Xenophobe. Today the personality helpers treat Xenophobe as the first ethic, so a new ethic placed ahead of it would be classed as neither trait, weight nor ethic, and its ethic index would come out wrong. The authority ethic must be recognised and indexed correctly.

The helpers here depend entirely on the order of FactionPersonalityAxis. IsTrait is everything up to Patience, IsWeight is above Patience up to and including RaidWeight, and IsEthic is anything at or beyond Xenophobe. Ethic converts an axis to EthicAxis by subtracting Xenophobe, so EthicAxis has to mirror the enum's ethic order. I am adding Authority as the first member of the ethics block, right after RaidWeight and before Xenophobe. With Xenophobe still as the anchor, Authority would fail all three checks and Ethic would cast a negative number into EthicAxis. So the anchor in IsEthic, in Ethic, and in both doc comments moves to Authority, the new start of the block.

Outside this file, Authority has to be declared in both FactionPersonalityAxis and EthicAxis in the same relative position, which shifts every existing ethic's EthicAxis value up by one. Anything that stores ethics by numeric index, such as arrays sized by EthicAxis or serialized numbers, probably needs a look. Tests should confirm that IsEthic(Authority) holds and IsWeight does not, that Ethic(Authority) is index zero, that Ethic(Xenophobe) maps to the matching EthicAxis member, and that every axis falls into exactly one block.